Tiles holding activatable objects carry two names for one meaning: the action-map code labels them one way, and the player's turn state expects another. Every turn the whole map is rewritten from one label to the other. Both readers should agree on a single value, without the per-turn rewrite.

Right now CalculateActionMap tags tiles with objects as ActivatablePassable or ActivatableNonPassable. TurnPass then calls MarkActivatableTiles, which walks every cell of the mapWidth by mapHeight grid. It turns the first into MoveActivate and the second into Activate, because the player's state reads those names. This is a translation step that has to run after every action-map calculation. Any other path that computes the map without it would leave tiles the player code does not recognise.

I'd rather make the enum itself say that the two pairs are the same value. MoveActivate becomes an alias of ActivatablePassable and Activate an alias of ActivatableNonPassable, so the loop and its call in TurnPass can go. Keeping two distinct values and patching every consumer is the other option, but the aliases keep both call sites readable.

Aliasing changes the underlying numbers of ActivatablePassable and ActivatableNonPassable. So anything that serializes BattleTileType by integer, or switches on both names in one switch, needs a look, since duplicate case labels won't compile. A test should check that tiles from CalculateActionMap compare equal to MoveActivate and Activate with no extra pass.